The SQL text class repeats the same long SQL fragments many times. Both inserts into fin_ipr_siinmaininfo_local spell out the full 94-column list. Four fee-detail inserts into fin_ipb_sifeedetail_platform each carry the same column list. The "only those not yet present" variants are full copies of the plain inserts plus one extra condition. Two query constants duplicate other constants word for word. Any column change must be made in several places, and the copies can drift apart without anyone noticing. The statements the code sends must not change, but each fragment should be written only once.

Today the partial class SQL holds every statement as a separate verbatim const string. InsertSIMainInfoPlatForm and InsertCancelBalanceSIMainInfoPlatForm both list the same 94 columns of fin_ipr_siinmaininfo_local, inpatient_no through patient_type. The cancel version then adds bal_bizseqno, bal_hisbizseqno and bal_cycleno before its select. Four statements repeat the same 48-column list for fin_ipb_sifeedetail_platform: the drug and non-drug "ForPlat" inserts and their "UnUpload" variants. The UnUpload drug and non-drug texts are whole copies of the plain inserts. The only extra is a trailing not-exists check on inpatient_no, receipt_no, sequence_no and trans_type against alias m. GetFeeDetailMain repeats the 60-column select that its own comment says is the same as GetFeeDetailMainPlatForm. GetCompareSingleItemPlatForm repeats a compare query whose comment calls it partly the same as GetItemCompare.

The cause is plain copy-and-paste. I want each shared piece stated once and the public constants built from those pieces. In C#, joining const strings with + is still a compile-time constant. So every public member stays a const, and callers formatting with {0}…{93} see no difference. The shared pieces can be private consts in the same partial class. A public const built from them is fine because the value is inlined.

I could turn these into methods or string.Format templates. That would change the members' kind and touch every caller. Concatenating consts keeps all signatures as they are. Where two constants are fully equal, I assign one to the other instead of sharing a fragment. The main-info column list should stop right after patient_type, with no closing parenthesis. That way the plain insert appends ")" and the cancel insert appends ", bal_bizseqno, bal_hisbizseqno," and carries on.

Whitespace and where each piece ends are the risky parts. The fee-detail column fragment must end with the closing parenthesis and a newline, so "select" starts on its own line. The not-exists fragment must start with a newline and "and", so it follows the previous condition. Building UnUpload as ForPlat plus that fragment only works if the plain drug and non-drug inserts end exactly at "and m.balance_state = '0'". Their final text must match the head of the old UnUpload copies, with the same joins, the same item_type '0' or '1', and nothing after the where clause such as an order by. I still need to check the tail of both plain inserts before I rely on that. For GetFeeDetailMain, I must confirm that GetFeeDetailMainPlatForm has the same 60 columns, from fin_ipb_sifeedetail_platform with alias f. Callers append conditions using that alias. For GetCompareSingleItemPlatForm, the old comment speaks of only the first 25 columns being shared. I have to check that GetItemCompare returns the same columns in the same order, so readers index by position correctly. I also need to check that it uses the same {0} pact and {1} his_code placeholders with the same filter, and has nothing after the where clause that would break a single-item lookup.

Nothing outside this file should need changes, since all public names and values stay the same. Any caller that reads result columns by index from the compare query still needs a look if the column lists differ at all.

A test should pin down the exact text. Each rebuilt constant should equal the old statement, at least with whitespace normalised. The real check is to run the inserts against the test database. The outpatient tests already upload fee details and cancel balances, and they read fin_ipb_sifeedetail_platform and fin_ipr_siinmaininfo_local. Running them shows that the joined statements still parse and insert the expected rows. Running the UnUpload inserts twice in a row should add nothing the second time.